The character select screen scatters its layout numbers as bare literals: the 60-unit row height, the 12-row window, the 380-unit panel width, the 40-point name size and the 17% bottom offset for the chosen-character block. The row height alone appears in about ten places, and a comment already warns that changing it in one spot breaks scrolling and windowing. I want each of these values defined once, beside the other character select rules, and used everywhere. This keeps behaviour identical today and makes retuning the layout safe later.

The character select code builds a virtualised list. It binds at most a window of real rows and uses two height-only spacers for the rest. Every piece of that assumes one slot height of 60 units. That includes the row's LayoutElement min and preferred height, the `_above` and `_below` spacer heights, `AlignScroll`'s local `slot` const, the `FirstVisible` call, the visible-slot count and the full list height passed to `StartFlow.FitList`. The window size of 12 appears twice in the same statement: once as the argument to `WindowStart`, and once in the `Math.Min` that computes `end`. The panel width of 380, the 40-point title size and the 0.17 screen-height factor each appear once.

The trouble is not a bug today but a trap. The comment on the row layout says it plainly: changing the row height alone puts scrolling and windowing out of step. Nothing enforces that agreement except everyone remembering to edit every literal. The same risk applies to the window size. If `WindowStart` receives one number and the `end` computation uses another, the bound range will not match what `WindowStart` planned.

`CharacterSelectRules` already holds the pure logic, `FirstVisible` and `WindowStart`, which take the slot height and the window size respectively as parameters. That makes it the natural home for the values as named constants. I considered private constants local to the menu class, but the rules class is where a test would check the arithmetic, so a test can read the same numbers the UI uses. I'll add `RowHeight`, `RowWindow`, `PanelWidth`, `TitleSize` and `TitleFromBottom` there. `RowHeight` must be a true `const` rather than `static readonly`, because `AlignScroll` declares `const float slot` from it and C# requires a constant expression there. I'll keep the local `slot` name so the rest of `AlignScroll` reads unchanged.

The values stay exactly as they are: 60, 12, 380, 40 and 0.17. The visible-slot count keeps its guard against tiny viewports. It uses the ceiling of height over row height only when height exceeds one row, and otherwise uses 1, with the constant now on both sides. The `Math.Min` of `RowWindow` and the profile count still caps the window for short lists. The surrounding comments talk about 60-unit rows, a 300-unit viewport giving 5, 183.6 pixels on 1080 and spacer heights of 600 and 480 for a 10..22 window. They remain accurate as worked examples for the current values, so I'll leave them, though they would need refreshing if the constants ever change.

Nothing else should need to change, provided every literal in this flow is swapped. I still need to grep the file for any leftover 60f or 12 tied to the character list, for example inside `CharacterSelectRow` or `StartFlow` callers. I also need to check that `StartFlow.FitList` does not carry its own copy of the row height. Other screens that use `Kit.Panel` with their own widths are unrelated and stay as they are.

A test should pin the constants' current values, so an accidental edit shows up as a deliberate decision. It should also exercise `FirstVisible` and `WindowStart` with `RowHeight` and `RowWindow` rather than literals. Useful checks are that a scroll position at the bottom of a long list gives a window ending at the profile count, and that fewer profiles than `RowWindow` yields a window covering all of them. A further check is that the spacer heights plus the bound rows times `RowHeight` equal the profile count times `RowHeight`.